When the video page is opened for a collection whose pivot name is neither "movie" nor "tv", it hardcodes selecting pivot index 2. If the pivot has been trimmed to fewer items, that index is wrong or out of range. It should open on the local pivot item wherever it currently sits.

In the result-control loaded handler, I get the CollectionRequest for the data context's Id and set MovieStorePivot.SelectedIndex from its PivotName. "movie" maps to 0 and "tv" to 1, and every other name maps to 2. That fixed 2 assumes all three items from the XAML order are still present. The comment already hints that items can be trimmed, so the local item may be at a lower index or missing. Index 2 then picks the wrong pivot, or points past the end of Items.

For the fallback branch I will find the item by identity rather than position. I look up the PivotItem named "pivotItemLocal" in MovieStorePivot.Items and select its IndexOf. If it is missing, I leave the selection as it is instead of forcing a bad index. I leave the movie and tv branches alone, since their indices match the full three-item order, and I update the comment to say so. I still need to check that the local item really carries that x:Name and that System.Linq is imported for OfType and FirstOrDefault. A test should cover a non-movie/tv pivot name in three cases: full pivot, trimmed pivot, and a pivot with no local item.